When a user enters a store address, only the first provider factory whose URL format matches gets to check it with its server. If that server refuses the address, the add fails even when another factory's server would accept it, for example a server address that stands for its config.xml. Each factory should get a turn, and the first to accept should win.

Today AddEnteredStore picks a factory with ValidateURLFormat alone, using FirstOrDefault. It then calls ValidateURLEnteredByUser on that one factory and accepts whatever status comes back. The problem is that a format check cannot tell which server really owns an address. A plain server address that should map to its config.xml may pass the format test of a factory whose server then refuses it. No other factory ever gets asked, so the flow ends in LoginFailed.

I plan to drop the format pre-check as the selector. Inside one Task.Run, I iterate the factories and call ValidateURLEnteredByUser on each one in turn. I keep the status from the most recent call and stop at the first Success. That way the factory, validatedUrl and status all come from the same accepting factory.

There are edge cases. When there are no factories, the status stays FormatError. When every factory refuses, the status is the last one's failure and the factory is null. That is fine, because provider is only created on Success. The cost is that several server checks may run one after another on a background thread.

Tests should cover three cases. First, a second factory accepts after the first one refuses. Second, all factories refuse and LoginFailed is raised. Third, validatedUrl comes from the factory that accepted.